Under Mono, the log window and the other tool windows lose their list rows, throw, or leave a background thread stuck when they are closed while their rows are still being loaded. Mono destroys a window's handle when it is closed, so rows handed over at that moment either throw or never arrive. Closing a window at any time should never raise an error or hang a thread. The rows should still land in the list, so a reopened window shows them.

Today `LoadLogLines` reads the log on its own thread, returns early if `IsHandleCreated` is false, and otherwise does `EndInvoke(BeginInvoke(...))` on the form. The check and the call are not atomic. Under Mono the handle can go away between them, and then `BeginInvoke` throws. It can also go away after the delegate is queued, and then `EndInvoke` may wait for work that never runs. The early return also drops the rows: the old comment expects them at the next open, but the only thing that reloads them is `Form1Log_Load` starting a new thread. Patching this with more checks on the form's own handle cannot close the race, because the form's handle is exactly the thing that gets destroyed.

So I give the form a private, parentless `Control` called `WindowThread` and call `CreateControl` on it in `Form1Log_Load`. That runs on the window's thread, and I expect the control's handle to last, since closing the form should not touch a control it does not contain. The worker calls `WindowThread.Invoke` without any handle check. The lambda still fills `listView1`, and a closed form without a handle probably accepts item changes. On a later open, `CreateControl` should do nothing once the handle exists.

The old comment says that under Mono, `Invoke` ran inline during the first Load. That needs a check through the new control. `Form1` and the clean's `Invoke` override get the same treatment. For the clean, `CreateControl` goes in `button1CL_Click`. A test should close each window mid-load, then reopen it, and confirm there is no exception or hang and the rows are present.